The MPP power-transfer test files refer to shared enum members by spellings that no longer match the unified naming of those enums. One file passes Power_Transfer for the phase and another passes powerTransfer. Time units appear as Seconds in some places and s in others. This XCE/ASK timing test is one of the places that still uses the old phase and seconds-unit spellings, so it no longer matches the shared names. I want it moved onto the unified member names with no change in behaviour. The same power-transfer phase should be started, and the result descriptions should read exactly as before.

This test starts the MPP test case with startTestCase_MPP using subTestNumber 1, MPP_Helper.subTestId, notApplicableState true, and the phase MPP_TestCase_Phase_TPT.Power_Transfer. In two places it formats packet start times through StaticHelpers.FormatTime with Units.Seconds. The first is the inconclusive message written when the PRx sends no ASK packet after an XCE. The second is the min/max time summary, which is followed by UpdateTestResultswithMapping on MinTimePkt. These are the spellings that need moving onto the unified names.

The fix is a straight substitution at each call site. The phase becomes MPP_TestCase_Phase_TPT.power_transfer_phase and the unit becomes Units.SECONDS. I considered keeping the old names as aliases in the enums so that callers would not need editing. That would leave two or three spellings for the same value, and the sibling test files would keep drifting, because one uses powerTransfer and Units.s. Moving every caller onto one name is cleaner. It also matches what the neighbouring power-transfer files need: the same phase and seconds renames, plus Units.MILLI, Measurement_Unit_Prefix.None, ComplianceSubtestEnum.NONE, and the long MsgType names such as Power_Loss_Accounting and Power_Control_Hold_off.

The main risk is choosing the wrong target member. Seconds has to map to SECONDS and not to MILLI. The PLA test formats in milliseconds and must stay that way, so I should not touch the unit choice, only its spelling. The rest of this file should stay exactly as it is. That covers the named arguments, notApplicableState true, the INCOMPLETE result that a later UpdateTestResult may overwrite, the -1 argument to UpdateTestDesc, and the format strings. Any other call sites in files I haven't opened yet that use the old names probably need the same treatment, and I should search the project for them.

Verification is mostly that the project compiles with the new names. Beyond that, a check should confirm that the text produced by the inconclusive ASK message and the min/max summary is identical to before, especially that start times still render in seconds. It should also confirm that startTestCase_MPP still receives the power-transfer phase for subtest 1.